Several test classes each start the PelsaRo-Listener by hand. Each one builds the length-prefixed stdin frame itself, writes it and closes stdin, so the same framing logic exists in several places. Tests should share one way to frame a message and launch the listener, so the protocol lives in one spot.

Today ProgramTests has its own Framed helper, which takes the UTF-8 bytes of the JSON and prefixes them with BitConverter's length bytes. Its RunListener starts the listener through TestEnvironment.StartProgram with ProgramPath("011_Utilities", "PelsaRo-Listener"), writes the bytes and closes stdin. DesktopTrayTests and DesktopServerTests repeat that same sequence inline, writing the 4-byte length and then the body. If the framing or the program path changes, every copy has to be edited. I am moving both pieces into TestEnvironment: Framed(string) returns the prefixed bytes, and StartListener(byte[]) starts the process, writes one message, closes stdin and returns the Process.

StartListener takes raw bytes rather than a string, so ProgramTests can still send deliberately malformed input. ProgramTests keeps a thin Framed wrapper so its existing call sites stay as they are. The callers still own the process through `using`, and RunListener still waits for exit and checks the exit code. The existing tests should pass unchanged, and that is the check that the shared framing matches what the listener expects.